When the columns of a project list that already shows projects are changed, the list ends up empty, and the user has to refresh or re-run the filter to see the projects again. Changing the columns should keep the same projects visible, now laid out in the new columns.

Right now SetColumns stores the new columns, then clears the list view's items and columns, rebuilds the headers and reapplies SortColumn. It never repopulates the rows, so a list that was filled becomes empty. I plan to check, before clearing, whether the list view held any items. If it did and a manager is set, I call FillProjectList again afterwards. That way the rows are rebuilt with the new column set. An empty list or one with no manager stays untouched, so setting the columns up before the first fill does not trigger a fill early. Keeping the old rows and patching in extra cells would mean duplicating the fill logic, so a refill is simpler.

A caller in the main window also fills the report's list from a saved definition. After that fill I also notify the report that projects were updated, passing an empty array, so it reacts to the new contents; that caller still deserves a look. The test should set up alice's list with IncludeAll and just the Name column, fill it, switch to Name and Memo, and check that DisplayedItemCount is still 3.